Several places in the car controller and the scoring code use local variable and parameter names that say nothing about what they hold: things like `aaa`, `ldt`, `lbt`, `mime`, `asd` and `score2`. Anyone reading the checkpoint setup, the torque setters, the mine collision or the failed-run score has to trace each value back to work out its meaning, and `mime` reads like a typo for "mine". These names should describe their contents so the code is easier to review and maintain. Gameplay, scoring and checkpoint behaviour must not change in any way.

The car controller gathers every object tagged `resetPoint` into a local called `aaa`. It builds a parallel array of `global::resetPoint` components, files each transform into the `resetPoint` array by its `num`, and counts `rpCount`. `SetMotorTorque` takes a float named `ldt` and writes it to all four wheel colliders. `SetBrakeTorque` takes an object named `lbt` and unboxes it four times as a single. When a mine is hit, the component is held in `mime` before `blowUp` is started. When a `resetPoint` trigger is entered, the component is held in `asd`, and `lastResetPoint` is raised only if its `num` is higher. The logic is fine. The problem is only that these names are unclear and make a reader work harder than needed.

I am renaming them to say what they hold: `rpObjects` for the tagged game objects, `motorTorque` and `brakeTorque` for the setter parameters, `hitMine` for the mine component, and `rp` for the checkpoint component in the trigger handler. In the scoring code, `score2` is the points value of one checkpoint, so it becomes `checkpointScore`. I am keeping each rename local and leaving the surrounding structure alone. I could also tidy things the code invites, such as the string-based `GetComponent` lookups, the repeated unboxing in `SetBrakeTorque`, or the `rps` array that is filled but barely used. Each of those could change behaviour or need separate review, so a names-only pass stays easy to verify.

The shadowing needs some care. The class has a field called `resetPoint` and there is a type of the same name, which is why the code writes `global::resetPoint`. The new local `rp` must not collide with either. The trigger handler also has to keep reading `rp.num`, not the array field. The parameter renames on the public virtual setters are the one part with any reach beyond these method bodies. Any caller that passes `ldt:` or `lbt:` as a named argument would stop compiling, so I still need to search for that. Any subclass overriding these methods may keep its own parameter names, which C# allows, but I will check them so the naming stays consistent.

Nothing else should need to move. The field names `lastResetPoint`, `rpCount` and `resetPoint` stay the same, and the scoring code reads them exactly as it does now. The existing comments about checkpoint numbering and the boxing caveat on `SetBrakeTorque` still apply unchanged.

Since the intent is zero behaviour change, a test should pin down the current results. After setup, each checkpoint transform lands at its `num` index and `rpCount` equals the number of tagged objects. Both torque setters apply the same value to all four wheels. Passing through a lower-numbered checkpoint leaves `lastResetPoint` where it was. A failed run's score, for a given `rpCount`, `lastResetPoint` and time, comes out the same as before the renames.